Several scripts use cryptic field and local names like `gos`, `lst`, `zomField` and `carFie`, which make the code hard to read and maintain. In the reset-point script, the array holding the scene's reset points is named so vaguely that its purpose isn't obvious. Rename these to descriptive names without changing any behaviour, so future readers can follow the logic without guessing.

In the reset-point behaviour, a private `GameObject[]` field called `gos` is filled in setup from `GameObject.FindGameObjectsWithTag("ResetPoint")` and then scanned in `FindResetPoint`. That method walks the array comparing `sqrMagnitude` of the offset to the player's position, keeps the index of the smallest, and returns that element. The name `gos` says nothing about what the array holds. The doc comment on `FindResetPoint` also refers to `gos[0]` when warning that an empty array throws, so the comment has to follow the rename or it will point at a name that no longer exists. I'm choosing `resetPoints` because it matches the tag being searched.

This is purely a rename. The field is private, so nothing outside the class can refer to it. The loop bounds, the squared-distance comparison, the `PositiveInfinity` start value and the throw on an empty array all stay as they are. The same cleanup goes into the radar script's locals (`zomField` becomes `oldZombieField`, and so on) and into the passengers list (`lst` becomes `survivors`). Other files are part of the same sweep. Since behaviour must not change, a useful check is that resetting still moves the car to the nearest tagged reset point and that compile errors catch any missed reference.